The setting-info and device-setting wrappers no longer resolve the wrapped settings-library type reliably. Short `DynamicSetting` parameter names can bind to the wrong type or be ambiguous. Every wrapping route must unambiguously take the EZMetrology settings-library object so the project builds and wraps correctly.

The explicit implementation `IDynamicSettingInfo.CreateDynamicSetting(DynamicSetting dynamicSetting)` builds a `KnownDynamicSetting` around a wrapped setting. The typed wrappers (`ArrayDynamicSetting`, `ByteDynamicSetting`, `BooleanDynamicSetting`, `OperationModeSetting` and the rest) do the same with `(settingInfo, DynamicSetting dynamicSetting)`. Inside the `MyPod.Model.DeviceSettings` namespaces, the short name `DynamicSetting` is used both for the wrapper type these methods return and for the library object they wrap. That is probably why the name now binds to the wrong type or is reported as ambiguous.

I will spell the parameter out as `EZMetrology.EZAnything.Data.DynamicSettings.DynamicSetting` and leave the return types unqualified, so each name means exactly one thing. I prefer that to a using alias, because the full name is explicit in every signature. The matching member on `IDynamicSettingInfo` and the base-class constructor these call still need a look, so that the signatures line up. A test should build each wrapper from a library setting and check that it wraps that object.